The shared reader and extensibility enums carry many alias members that exist only so individual plug-ins can keep their own spellings, such as a second name for endpoint reads, for wavelength scans or for monochromatic measurement. These aliases are being dropped so that each value has one name. The FilterMax plug-in still refers to several of them and will stop building once they are gone. It should use the canonical member names everywhere, with no change in behaviour. Protocol setup, simulated data events and temperature handling must work exactly as they do today.

This plug-in builds reader protocols by switching on the shared enums. It routes fluorescence-type techniques to the non-absorbance setup and switches on `mSettings.ReadType` to pick endpoint or kinetic setup. It sets `method.MeasType` when auto reference is selected, and it fakes a read by raising a `ReadEventData` with a checksum result and a settings type. It also reacts to `MethodPendingReason` and checks `mSettings.ReadMode` in `AreWavelengthsDone`. Several of the names it uses are aliases that the shared enum definitions no longer provide: `ReadType.EndPoint` (alias of `Endpoint`), `MeasureTypes.Normal` (alias of `Monochromatic`) and `ReadMode.WavelengthScan` (alias of `WLScan`). `MeasureTech.Fluorescence`, `ChecksumResult.Success`, `SettingsType.Normal` and `MethodPendingReason.Temperature` are probably in the same position, and their canonical members are `FluorescenceIntensityTop`, `Pass`, `Plate` and `Tempering`. I still need to confirm each of those four against its enum definition.

I could keep a few aliases around only for this plug-in, but the point of the cleanup is one name per value, and the Paradigm plug-in is moving to canonical names in the same way. So I rename each reference to the member it aliased. That leaves the underlying integer the same, so switch dispatch, the `MeasType` assignment and the event payload behave as before. Before I rename `Fluorescence`, I need to confirm that it really had the same value as `FluorescenceIntensityTop`. If it pointed anywhere else, the routing in the technique switch would change without any warning.

There is one compile-time edge case. A switch that lists both an alias and its target would already fail with a duplicate case label, so each switch must end up with exactly one spelling per value. After the rename, the technique switch has `FluorescenceIntensityTop` once next to `Luminescence` and the time-resolved cases, and that looks correct. The comment in `AreWavelengthsDone` talks about wavelength scans in prose, so it can stay as it is. Other files in the solution that use the removed aliases need the same treatment, and a full build will show any I miss.

Tests should pin down that behaviour is unchanged. A fluorescence-intensity-top selection should still take the non-absorbance path. An endpoint absorbance read with `IsWavelengthMinusRef` set should produce a method whose `MeasType` is `Monochromatic`. The simulated data event should carry `Pass` and `Plate`. A pending event with reason `Tempering` should still call `OnTemperatureChanged` with the value from `args.Info`. A wavelength-scan read mode should still run wavelengths one method at a time.